A receiver channel set up on the channel screen never gets its folder import scheduled. Saving it stores the channel and its companies, but nothing creates the recurring "PASTA-ENTRADA" task, so files in the inbound folder stay there until something else syncs the receivers. Deleting a channel also leaves its task behind, and starting the program does not bring the receivers' tasks up to date. Saving a receiver on the screen should be enough for its folder, NF-e and CT-e alike, to be imported every Frequency minutes. Deleting should drop its task, and startup should keep these tasks in line with the channels.

Right now a receiver's "INTEGRAÇÃO"/"PASTA-ENTRADA" task only exists after someone calls clsChannelManager.funcSyncInbound. The save handler of frmChannelItem, btSalvar_Click, writes the channel and its ChannelFilial rows and stops there. The delete path removes the channel and its filial links but not its TaskAction rows. funcExecuteBackgroundTasks only schedules the update check. The existing scheduler test hides all of this: it inserts a Channel straight through clsDataChannel with a hand-picked ID "IN", then calls funcSyncInbound itself. So it proves that the sync works, not that a user who saves a receiver gets one.

The fix I want is to run the same sync at each point where the set of receivers can change. That means after the companies are saved in btSalvar_Click, after a delete once clsDataTaskAction.funcDeleteByChannel has cleared that channel's rows, and at startup next to the update-check scheduling. I prefer this to having the form build its own TaskAction. funcSyncInbound already knows how to create a missing row, or update the frequency and description of one that exists. Reusing it keeps a single source of truth, and running it at startup repairs channels saved before this behaviour existed.

A channel saved from the screen may have no description. The sync copies Description into the task's DocKey both when it updates and when it inserts, so I'll pass it through clsFunction.funcGetValue instead of assigning it raw. On delete, the task rows have to go before the sync runs again. Otherwise the sync has nothing telling it the channel is gone, and the orphaned task would keep firing against a folder nobody owns.

The test should drive the real screen. On the UI thread it selects the database and creates the company, opens frmChannelItem, and waits with ChannelScreenTests.Loaded. It then fills txFolder_FolderIn, checks ckNFeDocTom, ckCTeDocTom and ckDocIn, and clicks btSalvar. For that, Find and Loaded in ChannelScreenTests need to be internal rather than private. The ID is now assigned on save, so I'll read it back through funcGetReceivList().Single() and look the task up by that ID instead of "IN".

The test should pin down several things. The task exists after a plain save. Once NextRun is pushed into the past, running the scheduler imports both the NF-e and a CT-e dropped in the folder, and both come out with HasXml "X". The folder is left empty. The task stays open, with NextRun more than four minutes ahead. That last check relies on the frequency the form saves by default, so I should confirm that default is probably at least five minutes.